The AP Bank File Import report adapter has two bugs. When the report is loaded from a scheduled system task and the adapter has no parameter rows yet, the task's saved parameters are ignored. Saving a process task also stores it under the Labor Edit form name, not the AP Bank File Import report's own form name. Scheduled tasks should round-trip correctly for this report.

In the adapter, GetParamsFromAgent fetches newData from the BO. It then merges that into reportData only if reportData.APBankFileImportReportParam.Count > 0. That condition looks at the wrong dataset. A freshly connected adapter with an empty param table never takes the agent's parameters, even when the task has them. The check should be on newData, because the question is whether the task returned anything worth replacing the current data with. Checking newData also means an empty result from the agent leaves the existing parameters alone, which is probably the intent. Separately, SaveProcessTask is called with "Erp.UIRpt.LaborEdit". That looks like a leftover from another report, so saved tasks get tagged with the wrong form. It should be "Erp.UIRpt.APBankFileImportReport".

For tests, the existing schedule test should go further. It should launch a session, create a TemplateAdapter, call BOConnect, then call GetParamsFromAgent("SystemTaskAgent", 1, 1) and assert that the first param row's TaskNote is "Daily import". The save test should read the data file back and check that the ProcessTask row's FormName is the report's own name. The data file fixture needs a look to confirm it holds that task note.